The test helper that shows a page on a form clears the previous page but never disposes it. Real container pages dispose a sub-page when they replace it, so tests do not match real behaviour. They may also leak controls or miss bugs that only appear on disposal. Make the helper dispose whatever it replaces.

Right now the helper resolves an IPage from IPageFactory with the given name and DTO, docks it to fill, calls form.Controls.Clear(), adds the new control, pumps Application.DoEvents and returns the page cast to T. In WinForms, Clear only removes the children and never disposes them. So every page shown earlier stays alive and is never disposed. In the application, a container page probably disposes the sub-page it replaces, which means page Dispose logic is never run under test. Any bug in that logic stays hidden, and any handles or event subscriptions pile up across the suite.

I will dispose each control currently on the form instead of clearing. A Control removes itself from its parent's collection when it is disposed, so I snapshot form.Controls with Cast and ToArray before the loop. Iterating the live collection while it shrinks would skip items or throw. That needs a using for System.Linq. When the form is still empty the loop simply does nothing. A test should show that a page is disposed once another page replaces it, and that the new page is the only control left on the form.